The scene-based test suite has grown slow and partly redundant: several tests spin up the whole game scene only to re-check rules already exercised elsewhere. In the skill tests, one long test walks the skill manager's level, gold and slot rules by poking inventory and character values directly. We want the skill tests trimmed to the UI-driven flows, so the suite runs faster while keeping meaningful coverage of unlocking and equipping.

SkillManagerChecksLevelGoldAndSlots builds the scene, then drives SkillManager directly through a long script. It checks that a locked skill cannot be equipped, that the second rank needs level 5, that too little gold (50) leaves both gold and rank untouched, and that four slots fill before EquipSkill returns -1 and UnequipSkill frees slot 2 for the next skill. It is thorough, but it sets Gold and Level by hand and mixes three unrelated rules in one scene-backed test. The earlier tests in the class already click through unlocking and equipping, ending with the "Equip" click that puts skills[4] in slot 3.

I am removing the whole test rather than splitting it into three smaller scene tests, because splitting would triple the scene setup cost, which is the very thing I am cutting. The level, gold and slot rules probably deserve fast, scene-free coverage of SkillManager itself. I need to check whether such coverage already exists, or whether losing the insufficient-gold and full-slot paths leaves a real gap.

The same pruning runs across the other scene tests: the swim save/restore test goes, the wolf checks of the two buff tests merge into one test while the player check stays in its own, a redundant creature case is dropped, and playing-sound-group assertions go through a shared helper instead of MasterAudio.PlayingSoundGroups directly. After this, the SkillTests file should still compile and its UI tests pass unchanged. Nothing else in the class needs to change.